Lab-control rooms in the wizard can hold fume cupboards next to their supply and extract controllers, but nothing checks how that case ends up. A fume cupboard should be offered only the generic TVLK-Lab-2014 controller sizes whose range covers its flows. Adding the room should then put all three controllers into the project in wizard order, each with the right order code and volume flow. The fume cupboard's controller should also carry the wizard's EASYLAB control panel. Without a test pinning this down, a regression in selection, order codes, flows or accessories would go unnoticed.

The existing lab-control tests open the wizard on a `MainForm` with dialogs answered OK, then fill `WizardData`. They build variable supply and extract devices through the `Controller` helper and read the selection list through `Offered`. `Offered` turns each row of the device's `ResultGrid` into "Series Dimension" strings. It takes only a `VariableSupplyExtractAirData`, so it cannot be handed a `FumeCupboardData`. No test covers a room where a fume cupboard sits alongside lab controllers.

I want one scenario that walks the whole path. It creates room "Lab 7" of size 40 and a `FumeCupboardData` named "Lab 7 fume cupboard", registered through `addSupplyExtractAirDevice`. The cupboard gets minimum and standby flow of 50 and maximum and emergency flow of 300, then `recalculate()`. Next come a supply lab controller at 120–250 and an extract one at 60–200. In m³/h the cupboard's flows are 180 to 1080. Size 160-200 reaches only up to 828, and 250-300 starts at 216. So the only offered entry should be "TVLK-Lab-2014 200-250", and the test should assert that exact list rather than just a non-empty one. That keeps a bound that is off by one size from slipping through.

To let `Offered` read the fume cupboard's grid, I widen its parameter to `AbstractSupplyExtractAirData`. The body only touches `ResultGrid`, and the selection loop in the new test already reads `ResultGrid` through that type. I could add a second helper just for fume cupboards or cast at the call site. Widening the one helper is simpler and keeps existing callers working, since the variable devices probably derive from the same base.

After choosing the first row for each of the three devices, the test sets `OrderCode` via `getOrdercode` and sets `Dimension`. It asserts `IsSavable()` and clicks the add button. It then finds the project's `WizardItem` titled "Lab 7" and checks its `ProductSubItem` children. The titles must be in wizard order: fume cupboard, supply, extract. The order codes must match exactly. "TVLK-Lab/200-250/Elab/50-300-m3/h/FH-EC-E0-FH-VS/S" carries the fume-cupboard options, and the two TVR-Lab codes carry sizes 200 and 160. I pin the full strings because each segment (size, flow range, control variant) comes from a different part of the conversion.

Volume flow is read from the stored generic product data through the technical property keyed by the GUID starting "ba195867". I expect 1080, 900 and 720, the three maximum flows converted to m³/h. Rounding to one decimal absorbs floating-point noise from the conversion without hiding a wrong unit.

Last, the fume cupboard's controller should take the control panel the wizard chose for EASYLAB. The test finds the accessory group "Control panels" on the first controller's data and expects `SelectedAccessory.Name` to be "BE-SEG-02". Whether the accessory is actually carried over for the fume-cupboard product still needs a look in the code that turns wizard devices into project items. If it isn't, that code has to change alongside this test.